The phone-interface data-access code reaches each customer database the same way everywhere. It builds a fresh SQL helper inline from the connection string looked up for the database name, then runs the query or stored procedure. This appears in dozens of methods across several classes, such as GetUserList, the daily report queries, GetBelrator_User, and the AloneCMPosting pair. Any change to how a web request gets its database helper means editing every call site. All database access from these phone-interface methods should go through one shared way of obtaining the helper, with the queries and results unchanged.

Today every method here builds its own helper with new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName) and then calls Query on it or hands it to PositionalProcedureScalarRunner.Call or PositionalProcedureTableFiller.CallTable. The SQL text comes from StringResources entries run through ObjectTextFormatter.Format, and the result table is picked by an IntConstants index. None of that is wrong in itself. The problem is that the lookup of the connection and the creation of the helper are repeated verbatim in this class and in its sibling classes under DBUtility.PhoneInterface.

I want a single entry point that takes a database name and returns the helper a web request should use. Other classes in this namespace already have DtHelper in reach, and some reach it as Holders.DtHelper. So GetWebSQLHelper(dbName) on that holder is the natural home. Once every call goes through it, any later change to how helpers are obtained happens in one place. That could mean caching per database name, a different connection source, or per-request scoping. Call sites would not need touching.

I am choosing a plain substitution over smarter alternatives. One option is to hold a helper in a field of each class, but DBName varies per call, so a field does not fit. Another is a wrapper such as Query(dbName, sql). That would not cover the procedure runners, which take the helper object itself, nor the DbHelperSQL.Exists(...Connection, ...) call in another class, which needs the Connection property. Returning the helper keeps every existing use working: Query, ExecuteSqlForDataTable, Connection, and passing the helper to the runners. The methods touched here are the general query methods, the two report methods, GetBelrator_User, AloneCMPostingCheck and AloneCMPosting. AloneCMPostingCheck and AloneCMPosting use Model.DbName.

For edge cases, I need GetWebSQLHelper to behave like the old construction for any name. That includes names whose connection-string lookup fails, so errors should surface the same way and not be silently swallowed. If it ever caches helpers, lifetime matters. Whether DbHelperSQL holds an open connection or per-call state needs a look before anything is shared across requests. For now I expect it to simply build the helper, so behaviour should match. Casing differences between DBName, DbName and Model.DbName are only parameter names, and each call passes the same value as before.

Beyond this file, the same replacement is needed in the other PhoneInterface classes. They include the retail and bill query classes, the ptype and btype info class, and the receivable report class. Some of them reference the helper as Holders.DtHelper and others as plain DtHelper, depending on their usings. I should check that nothing in this namespace still builds DbHelperSQL from PubConstant.GetConnectionString directly, so the routing is complete. Other uses of PubConstant.GetConnectionString elsewhere also need a look before I assume anything about them.

A test should pin down that, for a given database name, the helper returned has the same connection string and database name as the old inline construction. It should also show that a representative query method, for example GetUserList, and one procedure path, AloneCMPostingCheck, return the same results as before for the same input. A check that the Exists path still receives a usable Connection would cover the remaining form of use.